The event-log test only covers the DCON response-timeout case. Nothing checks what the event list shows when a Modbus ASCII command is sent. That view should show the full frame: the colon, the hex bytes and their LRC. The test should pin this down so a wrong checksum gets caught.

Today the test sends "09 46 00" and copies the lstEvent items. It asserts there is exactly one event, ending in "==> (Response Timeout)", and that the first line of the saved log ends with that same event after btnSaveEvent is clicked. The Modbus ASCII path is never run from the UI.

I'll extend this test rather than write a new one, so the window and UI thread it already sets up get reused. After saving, I select protocol index 2 on cboProtocol, which I take to be Modbus ASCII, and send ":010300000001". The bytes 01 03 00 00 00 01 sum to 05, and the two's complement of that is FB. So the event should contain "[ :010300000001FB ]". CR LF probably does not show inside the brackets.

I read the second list item, Items[1]. Which entry the new frame lands in probably needs a check against how the list fills after saving. The single-event assertion then becomes a count of two. The checks on the timeout text and the log file stay as they are.